When a new story is inserted above or below while the current story is not already the top (or bottom) story, the user should be asked whether it goes next to the current story or beyond the outermost story. Cancelling should abort the insert. This prompt currently does not exist.

The insert path already has the logic. If aboveCurrentStory is set and baseStory is not the last entry in building.Stories, or it is not set and baseStory is not Stories[0], the code shows a prompt. Cancel returns. If InsertFromCurrent is false, baseStory is reset to the top or bottom story. The prompt itself is missing, so I am adding it as a small form with two radio options, the current-story one checked by default, plus OK and Cancel buttons, using resource strings. It lives in Brivelin.CyAEC, while this code is in Brivelin.CyDocMan. I still need to check that the namespace is imported here.

I am also renaming the local from dialog to insertDialog. The generic name probably collides, or would collide, with another dialog variable in the enclosing method's scopes, and a specific name makes clear which prompt this is. Tests should cover four cases. Inserting above the top story or below the bottom story shows no prompt. Cancel inserts nothing. The default option anchors the new story to the current one. The outer option anchors it to Stories[Count - 1] or Stories[0].